On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the fixed 1024x768 GUI in the loading screen and the other menu scripts is stretched wider than the screen. Its left and right edges are then cut off. The canvas should stay fully visible at 4:3, centred with empty bands above and below. Widescreen screens should keep their current side margins.

Today the scaling code divides the target ratio by the screen's ratio and multiplies screenWidth by that scaleRatio whenever the screen is outside the 1.33–1.34 band. On a widescreen like 1920x1080 the ratio is below 1, so the width shrinks and guiOffsetX adds side margins. That case is correct. On a narrower screen scaleRatio is above 1. The width then grows past Screen.width, guiOffsetX becomes negative, and the canvas spills off both sides. The height is never adjusted, and the GUI matrix has no vertical translation. I will clamp the width factor with Mathf.Min(scaleRatio, 1) and divide screenHeight by Mathf.Max(scaleRatio, 1). That shrinks exactly one axis: width on wide screens, height on narrow ones. A new guiOffsetY centres the result and goes into the matrix's Y translation. The near-4:3 branch resets both offsets.

Widescreen behaviour stays as it is, because the max term is 1 there and guiOffsetY comes out 0. The same copied block exists in MenuEsc, mouseMenu, ZamknieteController, WspolneGryStartScreen, GUI_minigry_zawody_lose, MinigryStartScreenGUI and probably others, so all of them need the same edit or the screens will disagree. For a test, 1280x1024 should give a width of 1280 and a height of about 960 with a Y offset near 32, assuming targetRatio is 4:3. 1920x1080 should still give 1440 wide with a 240 offset and no Y offset.